The header comment that describes what the baccarat scenes hold stops at the lobby rows and the scoreboard popup. It says nothing of the league scene's tabs, the league popups' prefabs or the betting timer's prefab. Readers need the comment to cover those too, so it matches what the file sets up.

The comment at the top of this file lists what the scenes carry beyond blank placeholders where the code depends on it. That means the table's canvas layers, seats and standing seats, pots, cards, the arrays indexed by bet side, the pools' prefabs, the lobby's table rows and the scoreboard popup of the kept PopupManager. It then explains that classes and fields are named here and looked up in Assembly-CSharp through Scenes.Type, wired by reflection. The list does not mention the league scene's tabs, the league popups' prefabs or the betting timer's prefab. The file probably builds those as well, so the summary is incomplete. I still need to confirm that against the body of the file.

The fix is to extend the sentence so it names those league and timer pieces and keep the reflection explanation as it is. Only the comment changes, so no behaviour moves. Nothing needs a test. I only need to re-read the body to make sure every item the comment claims is really wired there.